The outgoing-call adapter methods for the DTM parameter, channel and direct-execution requests are hard to read. Each passes its request signal to CreateCallInformation under a fully qualified name with an explicit cast. The cast type is spelled HostSignals here and HostSignal in a sibling adapter. I want these call sites to name the signal plainly and without the redundant cast, matching the cleanup in the other adapters. Every call must still produce the same state-machine signal with the same parameters in the same order, so there is no change in behaviour.

Right now GetParameters, SetParameters, GetChannels and the ExecuteDirect path each build their CallRuntimeInformation the same way. They take a signal such as DTMBusinessObject.DTMStateMachine.Signals.FDTSignals.IDtmParameter.Outgoing.GetParameters.Request, cast it to (HostSignals), and pass it with nestedHandleObject, attributes and the loose call parameters. The result's DTMStateMachineSignal then goes to DTMStateMachine.SendAndExecute with the callIdentifier. The casts are probably no-ops, because the Request members are most likely already of the type that CreateCallInformation takes. They add noise, and HostSignals versus HostSignal across files is confusing. Other adapters are already dropping the same casts.

I want to refer to the signals as FDTSignals.IDtmParameter…, FDTSignals.IDtmChannel… and DirectExecution.Outgoing.ExecuteDirect.Request. I prefer this to keeping the long DTMBusinessObject.DTMStateMachine.Signals prefix, which one sibling file still keeps. The short names read better and match the communication-events adapter. For them to resolve, this file needs the right using directives for the Signals area and for InternalSignals. I still need to check which directives exist and add what is missing. DirectExecution is a short enough name that I must make sure it doesn't collide with another type in scope.

The main risk in dropping a cast is overload resolution. If any Request member turned out to be an int or a different enum, removing the cast could pick a different CreateCallInformation overload or fail to build. That matters most where an overload takes a leading sender argument, as ConnectRequest does elsewhere. I'll confirm the declared type of these members and the overload set before relying on the bare constants. The argument lists must stay exactly as they are. GetParameters passes dtmInstance then path. SetParameters passes dtmInstance, path and xmlDocument, with the XML still unchecked. GetChannels passes only dtmInstance. ExecuteDirect passes the single dataContainer with its ReturnValueRequiredAttribute.

For tests, the build itself is the first check. Beyond that, each of these four adapter methods should hand SendAndExecute the same signal value as before. The CallRuntimeInformation should carry the same destination parameters in the same positions and the same attributes. A small test per method that captures the sent signal and parameters would pin this down.